Several static methods on NewEffectManager have optional trailing parameters in C#, but Lua callers cannot leave them out. Calling PreCreatePrefabs with only a path, CreateEffect without the callback or final flag, RefreshEffectObj, GetEffectLimitType, AddEffectNum, SubEffectNum or IsForceCreateEffect with fewer arguments fails the argument-count check. IsOutEffectNum also only accepts a limit type, not effect extra data. Lua scripts should be able to call these the way C# code does, relying on the defaults, and get a clear "invalid arguments" error for counts that match no signature.

Right now each of these Lua entry points starts with ToLua.CheckArgsCount and a fixed number: 4 for PreCreatePrefabs, 7 for CreateEffect, 3 for RefreshEffectObj, 2 for GetEffectLimitType and IsForceCreateEffect, 1 for AddEffectNum and SubEffectNum. Every argument is then read and the full-arity C# call is made. The C# methods probably declare default values for their trailing parameters, but the binding never lets Lua benefit from them. A script that omits the trailing arguments fails the count check before anything runs, so script authors have to spell out every default by hand and keep it in sync with the C# side.

My fix is to branch on LuaDLL.lua_gettop. Each allowed count gets its own branch: it reads only the arguments present and calls the C# method with that many, so the compiler fills in the defaults. PreCreatePrefabs accepts 1 to 4 arguments. CreateEffect accepts 5 to 7, RefreshEffectObj 2 or 3, GetEffectLimitType 0 to 2, AddEffectNum and SubEffectNum 0 or 1, and IsForceCreateEffect 1 or 2. Any other count ends in luaL_throw with "invalid arguments to method: NewEffectManager.<name>". That keeps a clear failure for bad calls, and the existing catch block still handles exceptions. I could try to rebuild the defaults on the Lua side, or fill in literal default values in the wrapper. Both would duplicate the C# defaults and drift when they change, so I let C# supply them.

IsOutEffectNum needs more care. It already branches on count, but its one-argument branch assumes an EffectLimitType. C# probably also has an overload taking EffectExtraData, so a count alone cannot pick the method. I add a zero-argument branch, then split the one-argument case with TypeChecker.CheckTypes. One check is for global::EffectLimitType and one for global::EffectExtraData, and the value is read with ToLua.ToObject once the type is confirmed. Order matters less here because the two types should not overlap. I still put the enum check first so existing callers behave as before. The remaining branches of that method stay as they are.

There are some edge cases. lua_gettop counts explicit trailing nils, so a call like AddEffectNum(nil) lands in the one-argument branch. There CheckObject is strict, not defaulting, and whether it accepts nil still needs a look. For CreateEffect the 5-argument branch leaves out the Action callback entirely, which is different from passing nil. In the 6-argument branch I still use CheckDelegate, so a nil at position 6 follows whatever CheckDelegate does with nil today. For GetEffectLimitType with zero arguments, both the extra data and the actor come from C# defaults. I should confirm the C# side handles those default values, since they are probably null.

The same pattern is needed in the other bindings whose C# methods gained or already have optional parameters. Follower.SetObjectToLua and SetObject should accept 4 or 5 arguments, LevelSys.CreateBeast 8 or 9, and the CreateOtherPlayer wrapper should also accept 3. PosEffectAction.SetPos should accept 4 or 5, and its bone-based overload needs a 4-argument type-checked branch. Further wrappers likely need the same treatment, so I'll sweep for any remaining fixed-count checks on methods with defaults.

A test should call each NewEffectManager method from Lua at every supported arity. It should check that the call succeeds and returns the expected type: a boolean, a PauseEffectInfo, or an EffectLimitType. It should also check that one count above the maximum raises the exact "invalid arguments to method" message. For IsOutEffectNum it must pin the dispatch: an EffectLimitType argument and an EffectExtraData argument each reach the matching overload, and calling with no arguments works.